In the license management console commands, several names describe something other than what they hold, which makes the code hard to review. The locals that receive the results of the WMI BIOS and base-board query are named after platform and host details rather than the BIOS and base-board fields they actually get. The shared backup helper uses an activation-specific file-name variable and a "possible" flag that really means the backup succeeded. The unrecognized-state exception also has a redundant cast. I want these names and that message expression to say what they mean, with no change in behavior, as part of the wider naming cleanup.

In `HandleActivatedFallbackLicenseActivationState`, `QueryWindowsWmiUnitBiosAndBaseBoardInfo` fills seven out parameters. The locals are named `x86BuildType`, `hostPlatformName`, `platformGuid`, `hostName`, `biosSerialNumber`, `biosSystemModelName` and `biosSystemVersionName`. The native query behind it works with buffers in this order: BIOS name, serial number, SMBIOS BIOS version, manufacturer, BIOS version, base-board product, base-board manufacturer. So most of these local names are wrong. I'll rename them `biosName`, `biosSerialNumber`, `biosSmbiosBiosVersion`, `biosManufacturer`, `biosVersion`, `biosSystemModelName` and `baseBoardManufacturer`. I'm keeping `biosSystemModelName` in the sixth slot because the comparison after the call reads it. Renaming that one would mean touching the code that uses it, and I'd rather leave that for a separate look. Binding is still by position, so every value lands in the same variable as before.

The backup routine is generic. It takes `fileTypeIdentifier` and `fileTypeDescription`, so naming the result of `Path.GetFileName(filePath)` `activationDataFileName` is misleading. Plain `fileName` fits better. The flag `backupPossible` is set only after the stream is written and flushed to disk, just before `break`. `backupSucceeded` describes that, and it makes the `!backupSucceeded` check before the "maximum number of attempts" error read correctly. The backup file name format stays the same, with only the interpolated variable renamed.

In the default branch of the activation-state switch, `(int)licenseActivationState:D` is redundant. The `D` format on an enum already prints its underlying integer, so I'll drop the cast and the message text stays the same. This pass is purely cosmetic, and no caller sees a change. A test should pin that the unrecognized-state exception message still contains both the `G` name and the numeric value. It should also check that backup file names keep the `norleRio_{identifier}_{name}_{random}` shape.